The test level builder lays out its scene on half-unit and odd fractional positions: the panel at 2.5/99.5, enemies 0.5 apart at height 99.5, the player at 100.5 and the torch muzzle at 2.2. Expected values in the job tests, such as gizmo ray origins, are hard to read and easy to get wrong, and the panel's small collider leaves little room for the torch to hit it. I want the fixture on whole-unit coordinates, with a panel big enough to hit reliably, and the tests updated to match.

Right now `Level` builds a plane at height 99 with a 4×2×20 box collider. It puts a 1×1×2 panel at (2.5, 99.5, 0) under the plane, two enemies and their muzzles at (8, 99.5, i·0.5), the player at (0, 100.5, -1) with the camera at height 101, and the torch muzzle at (2.2, 100.5, 0), pointing almost straight down. These half-units leak into assertions. `ForwardGizmo` expects a ray from (8.00, 99.50, 0.50), and a reader can't check such numbers at a glance. I want every position in whole units. The panel goes to (3, 99, 0), the enemies to z = i at height 99, the player to 101, the camera to 102 and the torch muzzle to (3, 101, 0). I double the panel collider to 2×2×4. I'm keeping the overall layout and only rounding positions, so scene relationships mostly stay as they were. The muzzle now sits directly above the panel's x, and the player still starts above the plane.

Some geometry does change. The camera now sits one unit above the player instead of half a unit, and the player starts higher. So the expected camera forward y in the movement test has to be recomputed (-0.179). The exact x after half a second of horizontal input is fragile, so I'll loosen that check to x below 5.05 and z below -1. The gizmo expectation becomes (8.00, 99.00, 1.00). Because the enemies are now a full unit apart, anything that depends on their spacing probably needs a look.

The tests should pin a few more things. The panel still takes torch damage with the larger collider, and the torch sits at local (0, 0, 1) while the mouse is held. `GameOver` logs exactly two entries before the run.